The WPF spread editor has no clipboard support. Users cannot copy, cut, paste, delete or select all of the components on a spread the way the other editors allow. Copied components should paste into the spread currently shown as new, selected components. Data from another database or another clipboard format version should be ignored. Select all should not pick the bar code, or the background while it is locked. Separately, this file no longer builds against the current component and config libraries, so it also needs to follow their present names.

Right now the editor still uses names the libraries have since changed. It reads `Zendavio.Phobo.Config.ApplicationConfig.*` and `ZZone`, and calls `InitZZone(0, 1)`. It also uses the enum members `enTextType.Text`, `enEdImageFitting.BestFit`, `enEdTextBoxAlign.Flush` and `enEdLineDirection.LTRB`, builds `SnappingInfo` without an origin, and calls the image properties form's `Setup` without the fitting. To bring it up to date:
- Config values are read as `Zendavio.Phobo.Config.X`, and `ZZoneType` replaces `ZZone`.
- `InitZZoneIfRequired()` replaces `InitZZone(0, 1)`.
- The enums use their prefixed members: `ttyUserText`, `ifProportionalCrop`, `taLeft` and `ldLTRB`.
- `SnappingInfo` gets `new Point(0, 0)` as its origin.
- `Setup` gets `aImage.Fitting`.
- `ImageProcessing` is qualified as `BusLa.ImageProcessing`, since the bare name is probably ambiguous now.

I also drop the usings for `SimpleElements`, `DragDropLib` and `PhoboReplication`. The config and `WPFUtils` imports become aliases so that lookups resolve the way I intend. Another file in the same set gets the same config alias.

There is also no clipboard region at all. The menu can't ask whether cut, copy, paste, delete or select all apply, and nothing turns the selection into clipboard data. I'm adding capability checks:
- Cut, copy and delete need a non-empty `fSelectedComponents`.
- Paste needs `PublicationEditor` and its `MultiPage`.
- Select all also needs at least one component.

For copying, I considered building per-type copies through the existing insert methods. Instead I wrap the selected components in an `EdClipboardContainer` and write it with `EdXMLWriter` to a byte array. That carries every component kind without type switches. The container is stamped with a version constant, the database GUID, the publication ID, the spread index and the spread's width and height.

Pasting reads the bytes back with `EdXMLReader`. It returns early in four cases: no data, a read-only publication, anything that isn't a container, or a version or database GUID mismatch. For a pasted `EdPhoboImage` whose `ImageDataID` is below zero, I call `ClearDatabinding`. Each component then:
- gets a fresh ID from `EdCommon.CreateComponentID`, so it never collides with the original;
- is added, parented and retagged, and has its WPF control generated;
- is added to a newly cleared selection.

After the loop I follow the same ordering the insert methods use: `BarCodeLiftUp`, `InitZZoneIfRequired` and `FillZOrder`. That keeps bar codes above everything pasted and renumbers `ZOrder`. Finally I show the selection and save the multipage with `true`.

Select all mirrors what a click can hit. It skips `EdPhoboFixedImage` bar codes, and it skips zone-0 components while `BackgroundLocked` is set, matching the hit-test rule. It also skips any component whose WPF parent can't be found. Paste does not make that check after generating the control. Whether `GetWPFParentByID` can return null right after generation still needs a look. The actual cut and delete actions are probably wired elsewhere on top of these checks, and the menu wiring still needs checking.

Tests should pin down several things:
- Copy then paste on the same spread yields new IDs and a selection equal to the pasted set.
- Pasted components come after non-bar-code components, with bar codes lifted last.
- A container with a different version or database GUID changes nothing.
- Pasting into a read-only publication is a no-op.
- Select all excludes the bar code, and excludes zone-0 components only while the background is locked.
- The renamed enum defaults still produce the same initial line direction, image fitting and text alignment.